Nothing checks that choices made in the Settings dialog and confirmed with OK are still there the next time SalesPeriod starts. For example, unticking "ask on exit" or entering a proxy server name should persist. Under mono, user settings are read and written against the .config of the process's entry assembly, so this is easy to break without anyone noticing. I want a test that saves settings through the dialog the way a user would, and then confirms they are read back from the files on disk.

There is no test for settings persistence today. The obvious approach is to create the Settings form inside the test and inspect My.MySettings.Default, but that would not test the real behaviour. Under mono the entry assembly would be the test runner, so the test would read and write the runner's config rather than the program's. Instead, I start the program with AppDomain.ExecuteAssembly in a new domain that reuses the current SetupInformation, which makes SalesPeriod the entry assembly, as it is when mono starts it. Before starting, I use DoCallBack to register an Application.Idle handler in that domain. The handler runs once the program waits for input and removes itself so it runs only once. It shows the dialog so its controls exist, unchecks uxAskOnExit, sets uxServerName, and clicks uxOK. It then calls Reload so the values come from the files rather than from memory.

Because the two domains do not share objects, the handler passes the result back as a string through SetData, and the test reads it with GetData. Application.Exit ends the message loop so that ExecuteAssembly returns. The test pins down AskOnExit as False and ProxyServerName as 127.0.0.1. It also checks ApplicationTitle as SalesPeriod, which shows that a setting the dialog does not change survives the save. The harness also needs a fix. Its answerTimer answers every modal form it finds, but a dialog that was already answered may still be open at the next tick. It would then be recorded in Answered a second time, so I only answer modal forms whose DialogResult is still None. Probably the start-up path of the program is what brings this case up.